The axis and frame classes expose members with opaque single-letter names such as a, A and c. Callers cannot tell which one projects a point to a parameter, which evaluates a point, and which gives the direction. The members should have descriptive names, and all call sites should read clearly.

In this file the point comparer sorts by projecting two points onto three world-origin axes, built as C.Axis2 with directionX, directionY and directionZ. It calls C.Axis2.a on each point and compares the two results, moving to the next axis on a tie. The name a says nothing. Elsewhere the same member computes the parameter of a point along the start interval. A capital A evaluates a point at a parameter, and c returns the direction. Some call sites already use descriptive names like Location() or ParameterOf, so the naming is inconsistent.

I'm renaming the parameter projection to ParameterAt so it pairs with PointAt for evaluation, and exposing Direction and Origin as properties. Here only the three comparisons change. The tie-breaking order X, then Y, then Z stays as it is. Every other caller across the fragments moves to the new names too, probably including some not yet checked. Tests should confirm that sort order and projected parameters come out identical to before.